Several identifiers in the role selection UI code are misspelled or misleading. Examples are the extra-log hook on the panel base class, a guide-trigger initializer, a suit-weapon match check, and a flag that really means "suit is owned". Fix the names so the code reads correctly and is easier to maintain.

The panel base class declares a protected virtual hook named getExtralLogString. OnEnable passes its result to LLogPageManager.Instance.RecordPage along with typeof(T).Name. The name is a typo. Because it is virtual, every subclass that overrides it uses the same misspelling. Renaming only the base declaration would break that: an override declared with the old name and override would fail to compile, since there would be no matching base member. So I rename the declaration and the call in OnEnable together. Any subclass overrides probably need the same rename, and I still need to search for them. The default still returns string.Empty, so behaviour stays the same.

The sibling files get the same cleanup. InitGuidTrigger becomes InitGuideTrigger, IsCurWeaponMathWithCurSuit becomes IsCurWeaponMatchWithCurSuit, modelParenrt becomes modelParent, and the isFlip flag passed into RoleAttInfoPanel.ShowData becomes isOwned. That last rename lets me drop the comment that only explained the flag. Callers of the renamed public method also need updating. A compile of the whole project is the main check here. A quick test can confirm that RecordPage still gets the panel type name and an empty extra string.